The view-model partial files of AppWorkspaceViewModel still use namespace references from before the move into IxdaRio. Names like Prism.WorkspaceOptions and a bare `using Syntax;` no longer resolve. The shell needs to compile cleanly against the current IxdaRio and Vallavan namespaces so it builds and runs again.

In this partial of AppWorkspaceViewModel, the nested `using Syntax;` inside `namespace IxdaRio.ViewModel` relied on a parent namespace that held Syntax. It now resolves nowhere. The syntax types live under Vallavan.Syntax, so the directive has to be fully qualified. The compilation-errors dialog command also passes Prism.WorkspaceOptions.PromptTruncationCount and PromptTruncationLength to DialogService.Symbol. The Prism prefix is gone, and WorkspaceOptions now sits under IxdaRio, so those two references become IxdaRio.WorkspaceOptions.

TreeNodeViewModel, the base class, now comes from IxdaRio.Mvvm.ViewModels.Tree. Each partial file therefore needs that using directive. I'd rather qualify everything explicitly than introduce aliases. That matches how the sibling files rename Semantics and Workspace to their Vallavan forms, and it avoids clashes with IxdaRio.ViewModel. The other partials need the same edits, and leftover dead usings should be trimmed. A clean build across all partials is the real check, along with a quick run of the parse-errors command to confirm the truncation settings still apply.